When moving a bill item to another catalog, the source catalog is read through the item's ParentCatalog property. This is done for the move memento, the source catalog's Scjes memento and the history text "[source BhMc]分类到[target BhMc]". The catalog lookup should go through one shared accessor, matching other callers such as the code-distance check, so the move records and displays the correct source catalog.

Right now the memento-building code takes qdItems[0] and reads item.ParentCatalog three times. It uses it for the DocIndex passed to MovingCatalogMemento, for Tools.GetScjesMemento on the source catalog, and for the BhMc in the ExecuteMemento description. Another part of the code, the Levenshtein comparison of xm.BH against the catalog's BhMc, is also moving off ParentCatalog and onto GetCatalog(). The item-to-catalog lookup is probably being put behind that method across the project. I'm switching every source-catalog read here to item.GetCatalog() so this code follows the same rule. Keeping ParentCatalog in just this spot could let it drift from what other callers treat as the item's catalog.

The order stays the same: the move memento first, then the source catalog's Scjes memento, then the target's. The comment saying qdItems[0] and the selected node must not change before Execute still applies. I should check whether GetCatalog() can return null where ParentCatalog did not, and make sure no other ParentCatalog reads remain. A test should move an item and check that the source DocIndex and the history text name the catalog the item actually came from.